Hazards such as CaveDigger, SpikeTrap and the chaser groups expose their per-depth contact damage through an interface that is named as if it controlled audio volume. The name misleads anyone reading collision or damage code. Rename the contract and its members so they plainly describe contact damage, with no change in behaviour.

In CaveDigger, IVolumeControl is implemented with a field m_volume, set in SetVolume(levelDepth) from GameTuning.GetScaledStat(levelDepth, StatIndex.Speed) times GameTuning.DriftRate and returned by GetVolume. Nothing about it is sound-related. It is a scaled damage value, and SnakeLink already passes GetVolume() to hero.TakeDamage. The name is simply wrong, so I'll rename the interface to IContactDamage, the setter to SetDamageLevel and the getter to GetContactDamage. In CaveDigger I'll also rename the field to m_contactDamage. The formula stays exactly as it is.

Because this is an interface rename, every implementer has to change in the same pass or the build breaks. That means SpikeTrap, EnergyCollider and its SnakeLink override, ChaserBullet, ChaserGroup, ChaserGroupSet, TexturedChaserGroup, TexturedPlatform and the AnimatedPlatform override, plus the casts inside the chaser groups. The interface declaration and any other callers, such as probably the level setup that pushes depth in, still need a look. A test should confirm that the value returned for a given depth is unchanged after the rename.